The follow camera in the Movement scene sits directly above the car at the target's position and looks straight down. It should instead trail behind the car at a set distance, raise its height smoothly, follow the car's heading and look at it. The test should check this chase view.

SmoothFollow currently reads the camera's current rotation angle and height but never moves either of them toward the wanted values. It then puts the camera at target.position, with only the y replaced by the current height. LookAt therefore points straight down. The test encodes this: the camera is expected at the car's x and z at height 10, facing Vector3.down. I'll lerp the angle with Mathf.LerpAngle, so it wraps across 0/360 correctly, and lerp the height with Mathf.Lerp, each scaled by its damping times Time.deltaTime. Then I place the camera at the target minus currentRotation times forward times distance, and keep the damped height.

Because the motion is damped, the camera needs time to settle. So the test runs 3 seconds instead of 2. It should then pin the camera at car.position - car.forward * 10 + up * 5. That probably matches the scene's distance and height offset, which still needs a check. It should also confirm that camera.forward points from the camera toward the car. The marker assertions are unaffected.